The reporter UI test class carries tests we no longer want in the suite: the chart reports (answered/unanswered calls by hour, day and month), the team waiting-time report, and the team waiting-time 24-hour limit inside the filter-limit test. They also tie the test project to the FastReport chart types. Please take these tests out so the suite covers only the reports we mean to keep testing. The other reporter tests should stay as they are, including the 59-minute filter limit check and the header/footer memory test. Similar cleanup is happening in the web GUI console tests.

Right now the class has two chart helpers. `Point` finds the "MSChart1" `ChartView` in a preview form and reads one series point by key. `OpenChart<T>` opens a chart dialog, picks a chart type, sets `fromDatePicker` to `CallDay`, selects queue "8006 Rep006" and clicks `viewReportButton`. `Charts_CountTheQueueCallsByHourDayAndMonth` uses them for `Chart_AnswUnanswCalls`, `Chart_AnsweredCalls` and `Chart_UnAnsweredCalls`. It expects 2 and 1 at "10:00"/"16:00", 3 at "03" and 3 at "Feb". `TeamWaitingTime_ListsAnsweredCallsThatWaitedLonger` fills the `TeamAnsw_WaitTime` date and time pickers, queue and an `answOverTextBox` of "300", then expects one grid row. The filter-limit test also opens `TeamAnsw_WaitTime` with "86401" and expects the "maximum value the filter accepts is 24 hours" message.

These are the pieces that have to go. I am deleting them outright instead of marking them skipped. A skipped `[Fact]` would still compile against `ChartView` and `Chart`, so the test project would stay bound to FastReport.MSChart. It would also leave dead assertions for someone to trip over later.

Once the chart test is gone, `Point` and `OpenChart` probably have no other callers. I still need to search the class to be sure before deleting them. With them gone, the `using FastReport.MSChart;` directive is unused and should be dropped. `System.Linq` looks like it has other users, so I'm leaving it, but that needs a check too.

In the filter-limit test I only remove the `TeamAnsw_WaitTime` block. The earlier dialog and its 59-minute assertion, with its `Close`, stay exactly as they are. The method then ends after that first check. `HeaderAndFooter_AreRememberedForTheNextRun` and the remaining tests stay untouched.

The same kind of trimming happens in the web GUI console tests. There the call-queue and fax-extension add tests go away, and the digital receptionist test remains. I'll keep the two cleanups consistent and leave the shared helpers in that file alone unless they become unused.

There is no new behaviour to pin down, so verification is structural. The project must build without the FastReport.MSChart import. The remaining reporter tests, especially the 59-minute limit message and header/footer persistence, must still pass. No leftover reference to `Point`, `OpenChart` or `TeamAnsw_WaitTime` should remain in this class.